The card back drawn in game comes from a value saved locally on the device when a design is picked in settings. It can disagree with the card back the player's inventory marks as active. The inventory's active card back should decide what is shown, falling back to the original design when none is active.

Right now GetCardBackDesign reads a PlayerPrefs string under CardBackDesignKey, defaulting to "cardback". The only writer is SetCardBackDesign, which KSettings.setCurrentDesign calls with -1 for the original design or with the store item id of an owned design. That creates a second source of truth next to the inventory. The local value can go stale on another device or after a reinstall. It can also drift when the active item changes through some path other than settings. The cleanest fix is to drop the stored preference entirely and derive the name from UserInfo.Invenotry.GetActiveCardback(). That gives "cardback" plus ItemId when an item is active and plain "cardback" when it returns null. The method signature stays unchanged for existing callers.

SetCardBackDesign goes away, and with it the call in setCurrentDesign. Choosing a design in settings probably needs to mark the item active in the inventory instead, and that path still needs a look. An old saved key will simply be ignored. Tests should pin both branches: null yields "cardback", and an active item yields "cardback" followed by its id.